The Module1 interop helpers use cryptic names like tc, tb, xr, xo and zi. Because of that, the Dimension and Unit wrappers are hard to read and review. Each helper should get a name that says what it does, such as returning a pointee, releasing a handle, or freeing marshalled memory. Behaviour must stay the same.

In the Dimension wrapper, Pow and StreamOut both reach the native dimension through Module1.tc(_guts). That helper only returns p->ptr from a std.DimensionPtr, so it acts like shared_ptr's operator->. The name hides this, and a reader has to look up the definition on every call. The same holds for tb on units, xr and xo for releasing handles, aah and ahy for copy-constructing them, and zi for freeing a marshalled block. I want to rename these helpers in Module1 and keep their bodies exactly as they are. Adding wrapper aliases would leave two names for one thing, so renaming is cleaner.

The renamed helpers are called all over the code. Every call site has to move at the same time: the Dimension members, the Unit Pow and StreamOut, the numeric-unit cleanup methods that release _guts->unit, and the marshalling owner. Module1 is internal, so a missed caller shows up as a compile error rather than a silent break. Some callers are still cryptic, such as ss, st, sw, su and pl; they stay untouched for now. A test only needs to confirm that output is unchanged, for example that Pow and StreamOut give the same text as before.